In the diamond stage-unlock path of BuyDiamondButton, the number of stages being unlocked sits in a local variable called just `num`. It drives both the "previous" value and the reported amount in the item-usage report. The generic name makes that block hard to follow. The variable should get a name that says what it counts, with behaviour left exactly as it is.

In this path the code takes `SaveData.playLockStageSpan` as the default count. If `playLockStage` equals `SaveData.playLockStageStart` before `AddPlayLockStage` runs, it uses 25 instead. The comment says that means a value of exactly 35 and 15 otherwise, though the code itself only reads the two constants. It then unlocks and passes the count twice to `BuyDiamondWindow.SendUserItemsData`: once as the amount and once subtracted from the new `playLockStage` to rebuild the before-value. The generic `num` hides that both arguments depend on the same quantity, and that the subtraction is only right if this count matches what `AddPlayLockStage` actually adds. That match still needs a look.

I am only renaming it to `unlockCount` and replacing it everywhere in the block. I am not moving the before-value capture ahead of the call, because that would be a behaviour change and not a clarity fix. The value, the order of evaluation and the arguments sent stay identical, and so does the -1 return. There are no callers to update because the variable is local. A test should check that at the start value the report carries 25 and a before-value of new minus 25. For any other starting value it should carry `playLockStageSpan`.